The data model has no records for three kinds of attached cooling and lighting hardware: the fan hub, the liquid cooler and the LED controller. The alert checks for the cooler's fan, pump and water temperature, along with other hardware code, need a per-device object that carries live readings, the byte frames exchanged with the device, requested fan speeds, and each device's notification switches and limits. Without it there is nowhere to keep this state or to store it with the rest of the saved computer data. Each device needs a typed, serializable record.

The alert code loops over `_detector._aComputer.KrakenCooler`. For each item it reads `Name`, `FanSpeed`, `PumpSpeed`, `FanNotification`, `PumpNotification`, `FanRpmNotifyLowerLimit` and `PumpRpmNotifyLowerLimit`, and it updates the shared alert limit with each cooler's own threshold. The data namespace has constant-name classes like the one holding `Voltage`, and a serializable `MyComputer`, but no type that these per-cooler items could be. The fan hub and the LED controller also have no types. I am adding `GridPlus`, `Kraken` and `HuePlus` next to `MyComputer` and marking them `[Serializable]` like it, so they can be saved along with it. The collection types that hold them probably still need a look.

I want real typed classes, not a string-keyed scheme like the constants class above. The detection code already uses named, typed properties, and per-channel state reads more clearly as arrays indexed by channel. The hub therefore gets arrays for RPM, voltage, amperage, wattage and connection state. It also gets a requested-speed array and a last-written array, so that a write only goes out when the two differ. The name `PreviSetFanSpeedPercentOfChannel` is unclear, but I keep it as it is, because it is what callers will use. The fan notification arrays cover the six fan channels. The cooler gets an `IntPtr DynamicID`, which matches the handle that `SI_Open` fills in. It also gets byte arrays for the runtime, override fan, override pump and fan-profile frames that go to `SI_Write`, plus `ReadBytes` for the last frame read back.

There are edge cases. These are plain auto-properties with no initializers, so arrays start out null and numbers start at zero. Any stated "-1 until requested/read" convention has to be set by whatever code creates the objects. I document that convention in the summaries so the creating code and the alert checks agree on it. A fresh cooler that reads zero RPM would otherwise fire a fan or pump alert once the warm-up ends, because the fan and pump checks have a warm-up counter and the water-temperature check does not. The hub's arrays also have to be sized per channel by whoever constructs it.

A test should create a `Kraken` with `FanNotification` on and `FanSpeed` below `FanRpmNotifyLowerLimit`, and check that the fan check reports it after the warm-up. It should check the same for the pump. A second test should confirm that a populated object survives serialization along with `MyComputer`.